The temperature manager service no longer builds against the current framework and hardware definitions. It still uses the old health-check state and error-code names and the old names of the temperature-sensor shutdown and recovery capability flags. It also locks on the DataObject unique-id lock, which DataObject now keeps to its own subclasses. The service should compile again and keep its behaviour. It should report the same health state on failure, choose the same shutdown and recovery sensors, and still hand out unique sensor ids that never fall below a stored maximum.

Today the service marks itself with HealthCheckState.Unknown in its HealthCheck attribute. When configuration loading fails, it sets HealthCheckState.Critical and adds HealthCheckErrorCode.DatabaseError. It finds its thermal sensors by filtering ITemperatureSensorConfigured instances on HWTemperatureSensorConfiguration.SupportsShutdown or SupportsRecovery. It allocates new sensor ids from a private static s_Id counter, and both the allocation and UpdateMaxUniqueId lock on DataObject.s_UniqueIdLockObject. None of those names resolve any more. Other services such as WorkflowService, BodyCamService and the EvraLix2 service are moving to the lower-case state names unknown, critical and healthy, and to error codes like database_creation_failure and initialization. This file has to follow the same vocabulary.

The enum updates are mechanical. Unknown becomes unknown, Critical becomes critical, and the database failure code becomes database_creation_failure, which is the same code the workflow and EvraLix2 services now use for a failed configuration load. For the sensor flags, SupportsShutdown maps to HasShutdown and SupportsRecovery maps to HasRecovery. That applies in every query: the shutdown-setting and shutdown-reading paths, the two recovery paths, and ValidateThermalParameters. Each query still takes FirstOrDefault over the dictionary values, so which sensor is picked when several qualify still depends on dictionary order, as it did before. The existing comment beside the first query still refers to SupportsShutdown. I'll probably leave the prose alone for now, but it's worth a later tidy.

The lock is the real decision. DataObject now keeps its id lock to its own subclasses, and this service is a BaseMultipleInstanceService, not a DataObject. One option is to widen that lock's visibility again, but that pushes a framework-internal detail back out just to serve one consumer. Another is Interlocked.Increment on s_Id. That covers allocation, but UpdateMaxUniqueId is a compare-and-raise, so it would then need a compare-exchange loop. I'd rather keep the existing shape and give the class its own private static readonly lock object, s_IdLock, used by both the allocation block and UpdateMaxUniqueId. Since s_Id is private to this class, those are its only readers and writers, and one lock around both keeps the raise and the increment consistent with each other.

What I give up is the serialization with DataObject's own id handling that the shared lock used to provide. As far as I can tell s_Id is a separate counter, so nothing in DataObject should depend on that ordering. Still, the callers of UpdateMaxUniqueId need a look to confirm none of them expects to hold the DataObject lock at the same time. A comment on the new field saying why it exists will stop someone from switching back to the framework lock later.

Nothing else in this file should need to change. The m_UpdatedUniqueId flag and the default-sensor handling are untouched. Other files are already moving to the new health-check names, and the interfaces and enums they depend on change alongside, so I only need to make sure this service builds against them.

A test should pin down a few things. The stored-maximum rule: after UpdateMaxUniqueId with 7 the next id is 8, and a lower value leaves the counter unchanged. Concurrent allocations should never produce duplicate ids. A sensor flagged HasShutdown should be chosen for the shutdown paths and one flagged HasRecovery for the recovery paths and parameter validation. Finally, a failing configuration load should leave the service critical with database_creation_failure recorded.